In multiplayer matches, another player's avatar is not shown correctly on my client. It does not follow the owner's movement and turning, and its shots do not come from the right barrel. Remote avatars should mirror their owner's position, rotation and aim, so players can see and fight each other.

The Network component on each avatar implements only IOnEventCallback, and its Update is empty. It already has a bulletorg quaternion and probably realPosition/realRotation fields, but nothing ever writes them to the transform on non-owned copies. So remote avatars stay where they were spawned. I'll make Network an IPunObservable so the owner can stream position, rotation and the barrel's rotation through OnPhotonSerializeView. Then, in Update, any copy whose PhotonView is not IsMine applies realPosition, realRotation, and bulletorg to the child at index 2. The owner returns early so its local input stays in charge. The prefab's PhotonView still needs to list this component as observed, and that needs a look.

Related code reads the local Playerinfo.PI.role, which is wrong for remote avatars. AvatarCom should use avatarsetup.returnchar() instead, and text updates should be guarded by PV.IsMine. A test should spawn a remote light avatar while the local role differs, RPC Shoot twice, and check that the bullets start at two distinct x positions, one per barrel.